The letter data classes are hard to read because their names and comments mislead. The completeness check keeps its result in a flag named for incomplete data, although that flag is true when the pay frequency is present. The catch handler calls the exception "exitCode". The Validate documentation points to a ValidationChecks class. Make the names and docs say what the code actually does, with no change in behaviour.

IsLetterDatasetComplete declares incompleteLetterData. It sets the flag to false when PayFrequency is null or whitespace and to true otherwise, then returns it ANDed with base.IsLetterDatasetComplete. The logic is correct, but the name is the reverse of the meaning, and the inline comment tries to explain that reversal in a confusing way. Inverting the logic to match the name would mean negating the result at the return, which is churn with some risk. Renaming the flag to completeLetterData and dropping that comment makes the code read straight with no change in semantics. The null case stays as it is: null still counts as blank. The catch variable exitCode suggests a process exit code, so it becomes ex, and Console.WriteLine and Message keep getting the same text. The Validate return doc should say the errors go to the controller's overall ValidationErrors list, not a ValidationChecks class.

The same pattern exists in the sibling letter classes, so I apply the same edits there to keep them consistent. Nothing here changes behaviour. Tests should simply confirm that a blank or null PayFrequency still makes the dataset incomplete, that a set PayFrequency plus a complete base still makes it complete, and that exception messages still reach Message.